On the map, closing the mission objectives only closes the old objectives panel. The new panel stays open, for example after picking a mission and then switching zones with the arrows. The test harness hides this because its "close" command also closes the new panel by hand. Its "start" command also accepts an objectives panel that has already closed. The game should close both panels itself, and "start" should only work while a panel is actually open.

Right now MapScreenController.CloseObjectivesUI calls CloseObjectives only on _locationObjectivesUIOnMap. The new panel, _locationObjectivesUIOnMapNew, is never closed by the game. The harness's "close" case works around this by calling Find<LocationObjectivesUIOnMapNew>().CloseObjectives() after map.CloseObjectivesUI(). The workaround only helps that one command; any game path that relies on CloseObjectivesUI, probably including the zone arrows, leaves the new panel up. The fix belongs in CloseObjectivesUI, which should close both panels. "close" then becomes a plain call to map.CloseObjectivesUI(), so the harness tests the game's real behaviour and does not repair it.

The "start" case has a related gap. It is gated on Shown("Objectives"), which returns any active GameObject of that name. Closing seems to only play a close animation, so the Objectives child probably stays active in the hierarchy, and "start" would still succeed after a close. I'll add a lookup that takes an active "Objectives" only when its parent's Animator CurrentState is "ObjectivesUIAppear", returning null otherwise. This assumes every such parent has an Animator, which still needs a look. The zone-arrow test should run "mission 0", then "prev", and assert that ObjectivesUINew's animator is in "ObjectivesUIClose" before the existing zone-name and locked-text checks.